On the eight-booth view, picking the "Others" profit-and-loss option in the destination report dialog and pressing OK does not bring up any report, so there is no way to see those orders from that screen. Choosing Others (for any date range, including all previous days) should open the Others profit-and-loss report. The report should list the orders broken down by booth, so operators of eight-booth setups can review that profit the same way as other report types.

The report handling behind the eight-booth view's destination report branches on `m_objUsagerep.ReportType`. Each type it knows opens its own report form, and the existing chain ends with the data pay report shown through `ShowDialog`. There is no case for "Others". When the dialog comes back with that type, nothing matches and no report opens. The report form for this type probably already exists, so what is missing is the branch that reaches it.

I'll add an `else if` for "Others" that follows the pattern of its neighbours. It calls `setDateToAndDateFrom()`, then sets `m_strTimeFrom` from `DateFrom` and `m_strTimeTo` from `TimeTo`. When `AllDays` equals "5000", it swaps the start for the `AllPrevious` tag from `CMain.ParseXMLTag`. It sets `m_nReportType` to 3, centres the form on its parent, resets the cursor and shows the form modally. Copying the sibling branches keeps the date handling the same across report types, which is better than writing a separate path. I still need to check that the "all" radio actually maps to "5000".

The test has to drive modal dialogs, so a `Timer` polls `Application.OpenForms`. On the first `DestinationReport` it finds, it checks `rdOthers` and `rdoAll` through reflection and clicks `BTN_OK`. It marks the form with `Tag` so it doesn't click twice on a later tick. When the Others report appears, the test reads the `DataView` behind `reportViewer1` and closes the form. With the seeded data, it should pin down that there are 2 rows and that the second row's `ExtensionId` is "Booth2", which proves the orders come out per booth.